When this Thumb function returns by popping its return address straight into the program counter, the CPU state it hands back to the caller can be wrong. The exit code sets the Thumb bit in CPSR from bit 0 of R14. The pop never loads R14, so that bit says nothing about where execution actually resumes. Callers can continue in the wrong instruction set, with ARM code treated as Thumb or the reverse. The Thumb bit after return should follow bit 0 of the address that was actually popped, as the hardware does.

Right now the function captures LR_0 from ctx.R14 on entry. It has three return sites that pop four words off the stack. The first three words go into R3, R4 and R5, and the fourth goes into a local: VAL32_55, VAL32_67 or VAL32_79. That fourth word is the return address. It feeds JumpCycles, and at the last site it also feeds IndirectJump. All paths then meet at the RET label. There, WriteCPSR replaces bit 5 with bit 0 of ctx.R14 and keeps every other bit.

The bug is that none of these pops writes R14. Only the popped word decides the interworking state, through its low bit. R14 at RET still holds whatever was left there. That could be the caller's original link value, or probably the return address of the last call this function made. Since this is Thumb code, that call's return address would be odd. So a return to an ARM caller could wrongly leave CPSR in Thumb state, and the reverse can also happen.

The fix is to give the function one variable, RET_TARGET, that holds the popped return address. I set it at each of the three pop sites and use its bit 0 at RET. I declare it once at the top, next to LR_0, rather than reading VAL32_55 and the others at RET. There are three pop sites, and the value-holding locals sit in different places: VAL32_79 is assigned without a declaration at its site, while the other two are declared in place. No single one of them is guaranteed to be assigned, or even reachable by name, on every path to RET. A shared variable also keeps the exit line the same whichever site ran. I don't want to copy the popped value into ctx.R14 instead. A pop into the PC leaves LR alone, so writing R14 would change visible register state that callers or later code may depend on. The cycle accounting and the IndirectJump and TailJump calls stay as they are. Only the source of the Thumb bit changes.

For edge cases, I initialise RET_TARGET to 0 so it is definitely assigned for the compiler. A path that reaches RET without passing a pop would then clear the Thumb bit. I still need to check whether any such path exists. I especially need to check whether a pending-resume re-entry can jump to RET, or to code after a pop, without the assignment having run in this invocation. If it can, the popped value may have to be carried differently. The IndirectJump path, where the popped address isn't the expected return, still ends up at RET, and it should use the same popped value.

The same wrong pattern shows up in the other recompiled functions: the Thumb bit is taken from R14 after a pop-to-PC return. Each of them needs to read the popped value instead, whether that lives in R3, a named local or a variable hoisted out of a loop or block. The generator that produces these bodies probably needs the same fix, or regenerated output will bring the bug back. That still needs a look. The comment at RET should also say it reads the popped return address, not R14.

A test should call this function from ARM state with an even return address pushed, and with R14 holding an odd value before the exit, as it would after an inner Thumb call. It should then assert that CPSR bit 5 is clear after return. The mirror case, an odd popped address with an even R14, should set the bit. Every other CPSR bit should come through unchanged. Each of the three pop sites should be exercised, if inputs that reach them can be built.